Restarting a hole that hasn't been finished yet wipes out the stored best time for that hole number, including one set on another course. A stored best should only be replaced by a real recorded time. Restarting should never zero it or create empty per-course records.

In LevelManager, the best-time reconciliation reads indBest from indPref and currentBest from pref, then copies indBest into both whenever indBest < currentBest. When indPref has never been written, the read probably returns a default of 0, so any positive best in pref counts as worse. The code then overwrites pref and writes a fresh indPref entry. The fix is to require ObscuredPrefs.HasKey(indPref) before comparing. The rest of the comparison stays as it is, so a genuinely recorded better time still wins. Special-casing a zero value would also wrongly reject a legitimate stored zero.

The test should seed bestTime1Pref with 5 and click the in-game restart button. It should then check that the value is still 5 and that bestTime1-1Pref was not created. Restarting reloads the scene, so SoundManager and OriginalSoundManager need a return after destroying a duplicate instance. That keeps them from calling DontDestroyOnLoad on the object being destroyed.